The tests spell out the full scene paths to the menu bar and the HUD's pause button as literal strings in several places. Any change to the UI hierarchy then means hunting down and fixing each copy. Tests should share one definition of each path.

In ScreenTest, MenuBar is a protected const. Only subclasses can reach it, so other tests such as the settings-reset one repeat the full "DontDestroyObject/Canvas/MenuBarUI/…/ImageBackground/" string before "RightButtonGroup/ButtonSettings". The pause button path "DontDestroyObject/GameHUDCanvas/…/GroupTopUI/ButtonPause" is likewise written out in two test files. My plan is to widen MenuBar from protected to internal. Any test in the assembly can then write ScreenTest.MenuBar + "RightButtonGroup/ButtonSettings". The pause sites can use LevelUITest.Hud + "ButtonPause", which assumes Hud holds the GroupTopUI prefix with a trailing slash. I still need to check that. I prefer widening access over making those tests inherit ScreenTest, because they probably have their own base classes.

The concatenated strings must be identical to the literals they replace, including the trailing slash. The tests already look these objects up by path, so a broken path shows up as a failed lookup. In the quest playthrough test I'm also renaming the exceptions list to logged, since it collects errors as well as exceptions.